In the lift panel code, some local variable names are misleading. The button-layout loop counts slots with a variable called `display`, while the same class also has a `display` text field for the floor name. The floor-name update calls the shown floor index `moved`. These should be renamed so readers aren't misled, with behaviour left exactly as it is.

The panel layout loop runs a counter from 0 up to floors.Count. It maps each slot to floor index i = floors.Count - 1 - counter and derives row and column from the counter divided and modded by columns. The counter is named `display`, yet about a hundred lines later `display` is the text element that shows the floor name, and the comment above the loop already speaks of "display slots". Renaming the counter to `slot` lines it up with that comment and removes the clash. In the status update, the result of LiftFloors.Nearest is called `moved`. It is really the floor being named, the one nearest the target while moving, so `shown` fits better.

This is a pure rename. The arithmetic, the conditional choice between floors[...].Name and lift.CurrentFloorName, and the direction and detail strings stay the same. I need to replace every use inside each scope so nothing still points at the text field by accident. Other files get similar renames in the same pass. No new test is needed beyond checking that it compiles and that the button order and the floor label look the same as before.